The SimpleWWWText singleton is hard to read because its Awake and request code wraps nearly every argument in explicit casts: UnityEngine.Object around the instance check and GameObject calls, and object around Debug log strings. None of these casts is needed. Strip them so the code reads like ordinary hand-written Unity C#, with behaviour unchanged. This is one part of a wider cleanup of redundant casts.

In Awake the null check compares `(UnityEngine.Object) SimpleWWWText._instance` against a null cast to UnityEngine.Object. Destroy and DontDestroyOnLoad take `this.gameObject` cast to UnityEngine.Object, and Debug.LogError and Debug.Log get their message cast to object. Every cast is redundant. `_instance` is presumably a MonoBehaviour subclass, so `_instance != null` still binds to UnityEngine.Object's overloaded inequality operator, and the destroyed-object "fake null" semantics are kept. A GameObject converts implicitly to UnityEngine.Object, and a string converts to object. Dropping the casts therefore changes no overload resolution and no runtime behaviour. The one-instance guard, the "error: BUSY" callback and the busy log message all behave as before.

The main thing to check is that no type involved defines its own == operator or a closer Debug overload, because that could change which one the compiler picks. I would confirm that `_instance` is declared as SimpleWWWText. No test needs to change. A quick check that a second instance still destroys its GameObject, and that a busy call still logs the error, pins the behaviour down. Other files in the same cleanup drop casts the same way.